Canceling a data comparison, or having the right-side query fail, leaves database readers and connections open. A canceled run never closes its left and right connections. A right-side query error still leaves the left reader and connection open. Both should be released however the run ends, except Snowflake connections, which are shared with the main form.

Separately, Int16 columns report wrong differences when the two values are far apart, for example 30000 against -30000. Such rows can pass as within tolerance, and the recorded minimum and maximum differences come out wrong.

Today, once the right-side query has been attempted, the early stop on IsError or IsCanceled closes only the right connection, if blnCnRight is set and it is not Snowflake. drLeft, which is already open from the left query, is left alone, and so is cnLeft. In the normal cleanup near the end of the run, the whole connection-closing block sits behind `if (!IsCanceled)`. A canceled run therefore never closes cnLeft or cnRight, and neither path ever calls Close on drLeft or drRight before the connections are dropped. Setting cnLeft and cnRight to null afterwards does not release anything. The connections are probably held until garbage collection. For a file-based source such as SQLite, that could keep the file busy.

My fix is to close resources on every exit path instead of special-casing cancel. In the early stop I close drLeft first and then cnLeft, with the same Snowflake exclusion as elsewhere. In the final cleanup I drop the `!IsCanceled` guard. Both readers get closed unconditionally, and then each connection is closed under its blnCnLeft or blnCnRight flag and the Snowflake check. I keep the Snowflake rule because those connections come from the main form and must survive the run. Closing the reader before its connection is the natural order, and it keeps providers that dislike closing a connection under an open reader from complaining.

The Int16 problem is in how the difference is computed. The subtraction already yields an int, but the code casts it back to short before Math.Abs. A gap wider than the short range then wraps. For 30000 and -30000 the true gap is 60000, but the cast gives -5536, whose absolute value, 5536, can fall under ToleranceInt16. A gap of exactly 32768 is worse: it wraps to short.MinValue, and Math.Abs of that throws an OverflowException. The fix is to keep int16Diff as an int and take Math.Abs of the int subtraction directly. I apply this in both places, the tolerance check in the main comparison and the min/max difference tracking. Comparing an int against ToleranceInt16 is fine.

What else needs a look: MinDiffInt16 and MaxDiffInt16 on the column definition have to hold values beyond short range. If they are still typed short, the Math.Min and Math.Max assignments will not compile and need widening, along with anything that persists or displays them. The progress dialog should also stop reporting OK for a canceled run. It should keep the Cancel that the click set, so callers can tell the run was canceled and did not complete.

A related edge case is that in the early-stop path I close cnLeft without checking blnCnLeft. At that point the left query has already run, so the left connection is probably open. Still, I want to confirm that drLeft and cnLeft are always assigned there, and that an error on the left side exits before this block.

Tests should pin down three things. An Int16 pair of 30000 and -30000 with zero tolerance is flagged as different, and its recorded maximum difference is 60000. A gap of 32768 no longer throws. After a canceled run and after a right-side query error, the non-Snowflake connections end up closed, for instance by checking that the SQLite file can be reopened or deleted.